The disk-space check before launching msiexec no longer builds against the rest of the installer. The shared helpers now live in a class in the program's namespace, and the install-action enumeration has a new name. Its COM cleanup can also throw if the MSI objects are not real COM objects. The check should compile and work again, so installs are still blocked when the disk is too full.

IsOutOfDiskSpace only runs its check when the job's SetupCommands.InstallAction is an install and the action's file name is msiexec.exe, ignoring case. It opens and costs the package with UI suppressed, then calls Marshal.FinalReleaseComObject on msiSession and msiDatabase so the file is not held open for msiexec. The file still has "using Utils;" as if Utils were a namespace. Other files now call Utils.ConfigureFonts as a class in MainProg, so a static import of MainProg.Utils is the smallest fix that keeps unqualified helper calls working. The comparison still names JobInQueue.JobActions.JobInstall. I point it at the install value the code now uses, JobItemInWork.InstallAction.Install. That qualified name is unclear, so I will confirm it resolves to the enum and not the property.

FinalReleaseComObject throws if its argument is not a COM object, so I guard each call with Marshal.IsComObject, the same way another file guards getProductCodeView and MsiDb. I considered wrapping the calls in try/catch, but the guard is simpler and consistent. IsComObject throws on null, so I still need to check whether either object can be null at that point. A test should pin down that an msiexec install still reports out-of-space correctly, that non-install actions skip the check, and that cleanup never throws.